The battle power totals in BattleUser (live squadrons, ships and army units, plus the report-side versions) need to keep working after the per-unit power helpers in BattleManager change what they return. As things stand, adding each helper's result to the running long total no longer builds cleanly. I want every total to build again, keep returning a long, and still equal the sum of the per-unit values, so battle power shown to players and used in comparisons stays correct.

Each of the six total methods in BattleUser walks a list, skips null entries, and adds the result of BattleManager.SquadronBattlePower, ShipBattlePower or ArmyBattlePower into iTotalBattlePower, which it then returns. Three of them read the live lists (m_ListShips, m_ListUnits and the squadron list) and three read the report lists (m_ReportShips, m_ReportUnits and the report squadrons). The helpers are probably being changed to return a wider or fractional type. If so, the compound addition into a long accumulator stops compiling, because C# will not implicitly narrow that kind of right-hand side into a long.

The smallest fix is to convert each helper's result to long explicitly where it is added. The code suggests two other routes. One is to make iTotalBattlePower a double and convert once at the end. That gives a slightly more precise sum, but it changes the accumulator's type, and every caller still expects a long. The other is to keep the helpers returning integers, but that throws away whatever the helper change is for. Converting per term keeps the method signatures and the existing accumulation as they are, and it touches only the six addition sites. The two squadron sites pass a long argument list, and only the start of each expression needs to change.

I need to keep the edge cases in mind. If the helpers now return fractional values, each unit's contribution is truncated toward zero before it is added. A fleet of many units can therefore total a bit less than the truncated sum of the exact values. That is acceptable, but the helper owner should know. If a helper could return NaN, infinity or a value beyond the long range, the conversion in an unchecked context gives an unspecified result. I should look at whether BattleManager can produce those values. The live and report variants must stay in step so that a battle's report matches its live totals.

Other callers of these BattleManager helpers elsewhere in the project probably need the same treatment, and I still need to look for them. A test should build a user with known squadrons, ships and units and check that each total equals the sum of the converted per-unit values. It should also check that the live and report totals agree for the same roster, and that null entries are still skipped.